Computer-run clubs do not behave as the squad rule says. The stated intent is that a club lists a player when its squad is large and buys one when it is small, with the two ranges overlapping. In practice, a club that lists a player in a round never buys in that same round, so the overlap never happens and squads do not turn over as intended. The market needs to follow the documented squad range again.

At present, Process gives each club other than the managed one a single branch while its association's window is open. When the squad has more than MAX_SQUAD (20) players, the club lists its lowest-rated player and its youngest under LOAN_AGE for loan. Otherwise, when it has fewer than MIN_SQUAD (22), it buys through BuyListedPlayer. Because the buy sits under an else, a club with 21 players only lists and never buys. The "above 20 lists, below 22 buys" overlap in the comment therefore never applies: clubs list at 21 or more and buy only at 20 or fewer.

I am making the two checks independent. Buying becomes its own if, so a club can list and buy in the same round. I am also moving the thresholds down by one, to MAX_SQUAD 19 and MIN_SQUAD 21. With those values a 20-player club both lists and buys, a 19-player club only buys, and a club with 21 or more only lists. I am rewording the constant comment and the summary to match, including the rule that a club lists one player for each one above MAX_SQUAD. I still need to check that the listing code really tops the list up to that count rather than adding a single player each round. If it does not, the summary overstates what happens.

I am not swapping the constants' meanings or adding another flag, because the names already carry the intent. The public constants may be used elsewhere, and those uses need a look. A test should fix a club at 20 players with a suitable listed player elsewhere and assert that it both lists and buys. It should also assert that a club at 21 only lists.